On the "book now" screen, asking for the available time slots of a package sometimes crashes the app. When the server answers with its error message ("Ci sono stati dei problemi…") and not a slot list, the app tries to read it as slot data and fails. That failure then runs through the slot-chaining loop and the cache. Separately, the booking countdown can skip past zero and never send the user back. The slot request should fail gracefully and show no slots, with nothing bad cached. The timer should always end the session once time runs out.

Right now LeggiFasceDisponibiliPacchetto2 takes the raw server response and, in its else branch, hands it straight to JsonConvert.DeserializeObject as an ObservableCollection of FasciaConNPostazioni. When the backend sends back its generic "Ci sono stati dei problemi" error text, that text is not a JSON array. Deserialization throws, or probably returns nothing usable, and the result reaches three places. LeggiFasceDisponibiliPacchetto1 stores the list in the MonkeyCache barrel for five minutes. ChiediFasceDisponibiliPacchetto loops over ListaDaVisualizzareCompleta. The chaining loop calls lista.FirstOrDefault to find the next slot that starts at fineFasciaPrecedente.

I'll detect the error text in that else branch and return null explicitly, so "no data" has one clear meaning and is never confused with an empty list. Each caller then handles null in its own way. The cache write in LeggiFasceDisponibiliPacchetto1 is skipped when lista is null, so the failure isn't stored and served again. The key bookkeeping in _elencoKeyPacchettoDaCancellare stays as it is. ChiediFasceDisponibiliPacchetto falls back to an empty ObservableCollection, so the foreach and the binding see nothing to show. In the chaining loop a null list gives FirstOrDefault a null result through ?., and the existing branch already marks itemF.Attiva = false. That is the right result: a slot can't be chained if the next service's slots are unavailable. I could wrap the deserialization in try/catch, but that hides other JSON problems. The server's error message is the known case, so I check for that text.

The countdown compares Time == 0. If Time is ever stepped down by more than one, or drops below zero before the check runs, the condition never becomes true. The stopwatch keeps running and GoBack is never called. Changing it to Time <= 0 makes the stop happen once, at or after expiry.

Tests should cover these cases. An error response from LeggiFasceDisponibiliPacchetto2 returns null and writes nothing to the barrel. ChiediFasceDisponibiliPacchetto ends with an empty list when the first request fails. A failed request during chaining deactivates the slot. The timer stops and navigates back when Time moves from a positive value to a negative one. I'll also check other callers of LeggiFasceDisponibiliPacchetto1 for unguarded dereferences.